The category wizard's subject keyword page still builds its conditions with the Contains operator, while the condition library and the sibling wizard pages now use LIKE. Subject keyword conditions should use the same operator as the other pages so the page builds and saved rules stay consistent.

Today the subject page creates a `SimpleCondition` with `PropertyType.Subject` and `OperatorType.Contains` in two places. The first is when a keyword is added to `listSubject`, HTML-encoded and then sorted with `ValueComparer`. The second is when the grid rows are written back through `hostPage.AddCondition`. The shared `BradaTro.CS` types appear to have settled on different member names. The body, sender and retention pages are moving to `PropertyType.Body`, `Sender` and `Recipient` and to `OperatorType.LIKE`, so `Contains` is probably no longer the operator the library expects.

Both call sites must switch together. If the in-memory list and the persisted rule used different operators, the grid and the saved rule would disagree. I'm keeping the encoding, sorting and duplicate-check logic as they are.

Two things still need a look. Rules already stored with the old operator may load differently. `GetConditions` may filter by operator, not only by property. A test should add a keyword, persist the page, and check that the host holds a `Subject` condition with `LIKE` and the encoded value.